The scale bar settings dialog's comments are misleading. They list the unit order backwards from how the bar is drawn, and they say the font size setting starts at 0, which stops being true once the default becomes 18. The comments should describe the actual behaviour so later edits stay correct.

When the dialog loads, it sets comboUnits.SelectedIndex straight from (int)_mainForm.ScaleBarUnits. The comment above that line says MainForm draws value 0 in um, 1 in mm and 2 in cm. My reading of the drawing side is the opposite: 0 is cm, 1 mm, 2 um. I still want to recheck that in MainForm before I rely on it. The code is correct because it copies the index as is. Only the comment is wrong, so I am rewriting it rather than reordering the combo items, which would break settings people have already saved. Whoever adds a unit later needs this order to be right.

For the font size, the dialog looks up _mainForm.ScaleBarFontSize in comboFontSize and falls back to index 2, which shows 18, when the value is not in the list. AnnotateScaleFontSizeSelection now defaults to 18, and that is probably what backs ScaleBarFontSize, so "the setting starts at 0" is stale. I am keeping the fallback itself, because old saved settings may still hold 0 or another value that is not in the list. A test should check that a fresh setting selects 18, that a value not in the list also shows 18, and that each units index round-trips unchanged.